The main window class in FindBookLite has two naming problems. The private static field behind the `Instance` singleton property is called `k`, which says nothing about what it holds. The public method that hides every page before one is shown is spelled `InitDisplyPage`, a typo that looks sloppy and is hard to search for. I want both renamed to clear, correctly spelled names, with no change in behaviour, so the class is easier to read and maintain.

`BrowserClient` keeps its singleton in a private static field named `k`, and the `Instance` property reads and writes that field. Since the field is private, renaming it to `instance` only touches the property's getter and setter. The backing field's name is all that changes. The property keeps its public getter and private setter, so callers of `BrowserClient.Instance` are unaffected. I'm keeping an explicit backing field rather than turning it into an auto-property so the rename stays minimal.

`InitDisplyPage` is different because it is public. Inside this file it is called from the "B", "C" and "D" branches of the page-switching switch and from the method that resets to the search-history page. I rename all of those calls to `InitDisplayPage`. Because the method is public, other files may call it too, probably the page user controls or the startup code. I still need to search the whole project for `InitDisplyPage` and update each call. A missed one will show up as a compile error, not as a silent bug.

Behaviour must stay exactly as it is. "B" still always reloads and reopens the ISBN input even when its page is already showing. "C" and "D" still do nothing if their page is already visible. The reset path still hides `bookDSPanel`, hides all pages, and then shows and binds `pageSearchHistoryBook`. This is a rename with no logic change, so the key check is that the solution builds. A simple test is worth adding: after switching to "C" and then to "B", only `pageSearchHistoryBook` should be visible. That confirms the renamed method still hides the other pages.